The T-SQL "get all views" macro is registered as a Queries macro, not a Description macro. Its namespace and sibling listing macros call it a description. It should be categorized as a Description macro, consistent with the tables, types and triggers macros, so it groups and runs correctly alongside them.

Right now the parameterless GetAllViews constructor passes VEMacroType.Queries to the base class, with only three arguments. The other constructor already takes a fourth Parameters argument. The class lives in a Description namespace, and GetDBViews derives from it, so the wrong category probably spreads to that subclass's behaviour too. The sibling macros for tables, types, triggers and functions are being moved to VEMacroType.Description in the same pass. I'm also passing null explicitly as the parameters object, to match the four-argument base signature they now use, instead of relying on an overload that may be going away.

In Search I'm qualifying the AllViewTypes call as this.AllViewTypes(). GetAllDBViews calls CommonMacroBaseExt.AllViewTypes(this), which suggests it is an extension method, and an extension needs the explicit receiver. Priority 107 and the TSQLViewBase default execution type stay as they are. A test should check that both GetAllViews and GetDBViews report the Description macro type and still return every view kind.